When no behaviours are listed, this quality-tier component hides its whole GameObject on a low tier, but it never comes back when the tier rises again. The object should reappear on a higher tier, and the handler should still be released when the object is destroyed.

Right now `OnDisable` always calls `GameQuality.UnregisterQualityChangeHandler(this)`. With an empty `monoBehaviours` list, the handler deactivates its own GameObject through `gameObject.SetActive(small)`. That fires `OnDisable`, which drops the registration. Nothing is then left to hear the next tier change, so the object stays off. The existing comment even describes this as the expected result.

I want to keep the registration when the disable is self-inflicted. So `OnDisable` returns early when `mActive` is false and no behaviours are listed. I'm reading that combination as probably meaning "this component just switched itself off". In every other case it still unregisters as before. Because an object that is hidden this way can be destroyed without ever being disabled again, I also unregister in `OnDestroy`.

Two things still need a look. First, unregister may run twice, once in `OnDisable` and once in `OnDestroy`, so it has to tolerate a handler that is already gone. Second, `OnEnable` probably registers again after a self-toggle, and that must not create a duplicate entry. I also need to fix the comment.

A test should lower the tier, then raise it, and check that the GameObject is active again. It should also destroy the object while it is hidden and check that the handler is gone.